In the ON_AKTREZRABZ and ON_AKTREZRABP V1_00 serialization classes, many optional values have two public "…Specified" flags that share one backing field. One is named after the XML element or attribute (for example СтТовУчНалИтогSpecified or ВсегоКОплатОтчSpecified). The other is named after the property (for example GoodsPriceWithVatSpecified or AmountToPaySpecified). XmlSerializer only uses the flag that matches the property name, so the Russian-named flags are redundant aliases. They make the API look as if there are two independent switches. Each optional value should have exactly one flag, the one the serializer actually honours.

Each optional value in these classes is stored in a private field, such as стТовУчНалИтогField, with a bool companion, such as стТовУчНалИтогFieldSpecified. Two public properties wrap that companion: a Russian-named one and an English-named one. Both have identical getters and setters and both carry XmlIgnoreAttribute. Reading or writing either one touches the same bool, so at runtime they are indistinguishable.

The serializer decides whether to emit an optional member by looking for a property called after that member plus "Specified". On deserialization it also sets that same property when the value is present. The public members here carry English names like GoodsPriceWithVat, SumToPayForPeriod, TotalSumm, PriceWithVat, ManySubjectsFlag, AmountToPay and VatAmountFromStart. Therefore only the English-named flag is wired into serialization. The Russian one is invisible to the serializer. Its only effect is to suggest a second, separate switch, and that leads callers to wonder which one to set.

I'll delete the Russian-named aliases and keep the English-named flag in each pair, leaving the private fields alone. I considered marking the aliases obsolete instead. But they carry no behaviour of their own, and the same cleanup is happening across the sibling namespaces (ON_NSCHFDOPPR, ON_NSCHFDOPPOK, ON_NKORSCHFDOPPR and others). So a clean removal keeps these classes consistent with the rest. I also considered renaming the value properties to the Russian names so the Russian flags would pair up. That would break every caller of the English properties and throw away the readable API, so it is the wrong direction.

A few of the flags I'm dropping sit next to members backed by differently named fields, so I can't read their counterpart off the neighbouring lines:
- ИтогКПеречислСНачSpecified, next to _sumToPayFromStart
- СумНалВсВалДогSpecified, next to _vat
- ВсегоКОплатеСНачSpecified, next to _amountToPayWithVat
- СумТребВсегоСНачSpecified, next to _additionalRequirementsSumFromStart

For each of these I need to confirm that a correctly named English "Specified" property still exists for the related member. If one doesn't, removing the alias would leave that value with no flag the serializer recognises, and it would always be written. I'd have to add the English flag there rather than lose the ability to set it.

Removing public members is a source-breaking change. Any code in the project that reads or assigns the Russian-named flags has to switch to the English ones, and I still need to search for such uses. Because both names wrapped the same bool, the swap is purely mechanical and changes no behaviour. Doc comments that mention both names as paired should be updated to name only the surviving flag.

Tests should pin the serializer contract on the remaining flags. With the English flag false, the corresponding attribute or element must be absent from the output even if the value is set. With it true, the value must be written under its XML name. Deserializing XML that contains the attribute must set the English flag to true, and deserializing XML without it must leave the flag false. A reflection check that no public "…Specified" property on these types lacks a same-named partner would keep stray aliases from creeping back in.